CheckBoxItem no longer fits its base class. The ribbon item hooks it overrides (CreateElement, CreateSharedItem, GetItemTypeCode) no longer match the virtual members that ButtonControl exposes. Its ToggleState references also clash with another ToggleState type in scope, so the file does not compile. It needs to build again and keep the same checkbox behaviour and accessibility reporting.

Today CheckBoxItem overrides CreateElement to build an XRibbonCheckBox, overrides CreateSharedItem to wrap XCheckBox in a SharedCheckBox, and overrides GetItemTypeCode to return RibbonItemTypeCode.CheckBox. The base hooks it should bind to are now InitializeItem, InitializeEvents and GetTypeCode. RibbonToggleButton2 is moving to the same names, so I'll rename the three overrides to match. The bodies stay as they are. The comment about ordering matters here. InitializeEvents passes XCheckBox, which casts the element, so InitializeItem must still run first and create the element. I should check that the base class calls them in that order.

The IToggleProvider implementation uses a bare ToggleState, which is probably ambiguous with another ToggleState type now in scope. Rather than add a using alias, I'll fully qualify it as System.Windows.Automation.ToggleState, the same way RibbonToggleButton2 does. That keeps both files consistent. The mapping still only reports On or Off, driven by Checked. A test should create a CheckBoxItem and check three things: the element and shared item both exist, GetTypeCode returns CheckBox, and the automation toggle state follows Checked.